The payroll formula classes reach the global parameter record through fully qualified paths. CLS_MELRIVAN and CLS_GARDARIO write MOD_GLOBAL.gPARAMS02, CLS_WELDETEC writes ESPIRIT.MOD_GLOBAL.gPARAMS02, and CLS_CRYSTAL_NAR writes LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02. Because each class spells the path differently, the code is noisy and tied to where the module sits. Every one of these formulas should refer to the parameter record simply as gPARAMS02. The premium, fund and exemption calculations must give exactly the same results as before.

In CLS_MELRIVAN, the punctuality and attendance premiums multiply the sum of concepts 01 and 02 by a Cp or Sp rate. A worker type starting with "C" gets Cp, and anything else gets Sp. The savings fund percentage is picked the other way around: a type starting with "S" gets Sp, and anything else gets Cp. All of these read their rates through MOD_GLOBAL.gPARAMS02. Two of the sibling formula classes use longer paths to reach the same record, ESPIRIT.MOD_GLOBAL and LORVAVEX.ESPIRIT.MOD_GLOBAL. Only the qualifier is a problem. The logic itself is fine.

I am shortening each access to the bare gPARAMS02. I am not adding a local alias or passing the record in as a parameter, because the goal is tidier names, not a new way of getting the data. In VB a module's members resolve without qualification as long as the module's namespace is in scope. So the bare name only compiles if MOD_GLOBAL's namespace is imported in each of these files, or at project level. That still needs a look, especially for CLS_CRYSTAL_NAR, which uses the deepest path. I also need to make sure no local or class member named gPARAMS02 would shadow the global one.

I am deliberately leaving the branching alone, including the inconsistency where the fund tests for "S" and the premiums test for "C". Tests should pin down the existing totals for "C", "S" and empty worker types on concepts 40, 41 and the fund. They should also cover the exempt limits that depend on SalarioMinimoZona, so the cleanup is shown to change no results.